When the log writer rotates to a new file, it names the file to the second. If two rotations happen within the same second, the second rotation wipes out the log lines just written to that file. Rotation should never lose logged data.

Right now, when writing a line would push the current file past the size limit, the writer calls makeFileName, assigns the result to mCurrentFile, opens it with File.CreateText and then calls deleteOldest. makeFileName builds the name from the prefix plus year through second, so it only has one-second resolution. A burst of large lines can trigger two rotations in one second. The second rotation gets the same path back, and CreateText truncates it, which loses everything written since the first rotation. The existing comment in makeFileName even admits this.

I'll compare the freshly made name with mCurrentFile. If it matches, I reopen the file with File.AppendText and skip deleteOldest, because no new file was created. Otherwise I keep the current behaviour. The other option the code suggests is adding finer resolution or a counter to the name. That would change the naming scheme, and anything that sorts or parses these names, probably deleteOldest, would then need checking. The trade-off is that a same-second file can grow past the limit. I'll fix the comment too; its "CreateText empties it" wording will no longer hold. A test should force two rotations within one second and check that every line is still in the file.